The diagnostic results list filters relationships by the linked record's type using CriterionOperator.coTypeIs. Other forms write this same "type or descendant" check with many different operator names. This one should use the same inheritance check as the rest, so every list filters the same way and records of derived diagnostic-result types still appear.

Right now DResultListView.ViewFilter builds a Criterion on MEDICAL_RECORD_RELATIONSHIP.sipMedicalRecordLink against the constant "AKUZ.DIAGNOSTICS_RESULTS" with CriterionOperator.coTypeIs. The comment says only relationships whose linked record is a diagnostic result are shown, and links to routes and other record types stay hidden. Across the client the same intent is spelled IsInstanceOf, InstanceOf, IS_INSTANCE, OfType, kInherit, HaveParent, IsTypeOf, Inherited and so on. Those names are probably leftovers that all stand for one inheritance check, and I am settling everything on CriterionOperator.InheritedFrom.

Here I swap only the operator. The path, the constant, the add and delete buttons and Connect stay as they are. I still need to confirm that coTypeIs really did match subtypes. If it matched the exact type only, this form will now also list descendants of DIAGNOSTICS_RESULTS. A test should link one exact DIAGNOSTICS_RESULTS record, one derived record and one route. The first two should appear and the route should not.